When several store movements are cloned in one call, the store and linked-store values passed by the caller drift from one table to the next. A reception swaps them, and zero values get filled from an earlier movement. Later tables are then cloned with the wrong stores. Each table in the loop should start from the values the caller actually passed.

The loop over ListMvtMagasins changes the method's own parameters No_Magasin and No_MagasinLien. When a table's typeent is ReceptionStock, the two are swapped in place. Further down, inside the branch guarded by (No_Magasin != 0 || No_MagasinLien != 0) || modifsens, a zero parameter is filled from the original movement's no_magasinlien, and probably the store value too. None of this is undone, so the next table starts from whatever the previous table left. Two receptions in a row swap the values back. A fill taken from one movement leaks into an unrelated one. The existing comments even describe this carry-over as intended, and I want it gone.

A full refactor into local copies would touch every use of these names in a long method. The smaller option is to save the caller's values into No_MagasinParam and No_MagasinLienParam before the loop and restore them at the top of each iteration. I put the restore before the emission-table skip, so skipped tables can't carry anything over either. I also update both comments to say the values are reset per table. A test should clone several tables, for example two receptions, or a reception followed by a non-reception, with one parameter zero. It should check that each clone's stores come from the caller's values plus that table's own swap and fill, never from a previous table.